The Lua binding for UIPageView no longer compiles. It still imports the WELLANO.Logger and WELLANOFramework namespaces and names WELLANOMonoBehaviour by its old qualified path, which no longer resolves. It should build again, and Lua scripts should still reach WELLANOMonoBehaviour members on a UIPageView.

Today the wrapper imports WELLANO.Logger and WELLANOFramework. It registers UIPageView with LuaScriptMgr.RegisterLib, passing typeof(WELLANO.Logger.WELLANOMonoBehaviour) as the base type. That base argument is what lets scripts call members registered for WELLANOMonoBehaviour on a UIPageView, so it has to keep pointing at the same class. WELLANOMonoBehaviour is now reached without a namespace. The qualified name therefore fails, and a using directive for a namespace that no longer exists is a compile error on its own.

I could add an alias to keep the old spelling, or keep an empty namespace alive. Both would only hide stale references. Instead I'll drop the two usings and name WELLANOMonoBehaviour directly. I still need to check that no second type with that name makes the plain name ambiguous. The other wrappers need the same cleanup: UIShineEffect loses the same two usings, and the camera-shake binding now spells out WELLANO.GSCameraShakeType. A test should confirm the project compiles. It should also check that a Lua script can use the three methods and five fields on a UIPageView, and call an inherited WELLANOMonoBehaviour member on it.